When a texture path is requested a second time, the loader returns the cached textures but reports a texture scale of 1, whatever scale the graphic pack gave on the first load. Anything drawn from a cache hit can come out at the wrong size. Repeat requests for the same path should report the same scale as the first load, and clearing the cache should forget it.

Right now the loader checks Textures for fileName and, on a hit, returns the shared list straight away. texureScale keeps its default, and the comment there says plainly that a hit leaves it at 1. Only the load path sets texureScale from the graphic pack, and that value is never stored. So the first caller gets the right scale and every later caller gets 1. Making hits reload or copy the list would waste the cache. The list itself is shared across callers, so it isn't a place to hang per-path data. I'll keep a second static dictionary keyed by the same path that holds the scale, written when the list is cached and read on a hit. I'll also move the Textures.Add into the same block as the load so both entries are written together. On a hit I check that the key exists first and keep the default otherwise.

The unload routine clears Textures and AnimatedSpriteDatas. It has to clear the new scale map too, or a reload from a different pack could pick up a stale scale. A test should load one path twice from a pack whose scale is not 1 and check that both calls report that scale. It should also check that after clearing, a fresh load sets the scale again.